The UDP broadcast send in Norlario.Network.Messaging creates a new socket on every call and never closes it. Repeated broadcasts leak socket handles until the garbage collector happens to finalize them. Each send should release its socket as soon as the message has gone out.

Right now the send method builds a UDP Socket, sets the Broadcast option, encodes the message as ASCII, builds an IPEndPoint from Address and Port, and calls SendTo. The socket is a plain local that is never disposed or closed. Any caller that broadcasts often holds OS socket handles until finalization. If SendTo or SetSocketOption throws, the handle is also left behind. Port already defaults to 11000 when it is not positive, and that stays as it is.

The smallest fix is to wrap the socket's lifetime in a using block, so Dispose runs on both the normal and the exception paths. Keeping one long-lived socket as a field would save allocations, but it would force the class itself to become disposable and raise thread-safety questions. A per-call socket keeps the current semantics. A test should send several broadcasts in a row and check that each call completes without error. Ideally it also checks that no handles pile up.